When I've already selected the maximum number of clans during picks or bans, clicking one of my own selected clans shows the "can't ban/pick more than N clans" alert and does nothing. I can't change my mind without clearing everything. Clicking an already-selected clan should always deselect it. The cap should only stop a new clan from being added.

Right now the clan click handler checks PbSelected.Count against MaxBans or MaxPicks before it looks at whether the click toggles a clan on or off. A full selection therefore rejects every click, including one on a clan that is already selected, and never reaches the Remove branch. The comment above the checks even describes this as the behavior. The fix is to work out first whether the click adds a clan, by checking that PbSelected doesn't contain it, and to apply both cap checks only in that case. I'm keeping the order of the banned and already-picked checks as it is, so those alerts still fire first. A deselect can only ever lower the count, so there is nothing to cap when removing. The comment needs rewording to match.

The existing ban test currently asserts the old rule: it clicks clan 1 again at the cap and expects it to be refused. It has to change. It should add a fifth available clan so that the third distinct ban attempt is the one refused. Then it should deselect and reselect a clan at the cap and confirm no extra alert appears and the tile states stay as they were. The later tile-list assertions also need the new clan added.